The expression editor has several rough edges. Red error squiggles land in the wrong place: as soon as the document contains paragraph or run boundaries, the underline drifts away from the text the error actually refers to. Pressing Ctrl+Space opens the suggestion list with a stale filter instead of one based on what is under the caret. Pressing Down while the suggestion popup is closed still moves its hidden selection. Typing a field reference that starts with "[" finds nothing, because the bracket is matched literally against names. The editor should underline the right characters and offer sensible suggestions in each of these cases.

In HighlighterContent, each error's Position and Length are passed directly to GetPositionAtOffset from the document start. A TextPointer offset counts symbols, and element start and end tags count as symbols too. The parser's Position is almost certainly a character index into the plain text, so as soon as the FlowDocument contains a Paragraph and Run, the two scales disagree and the decoration starts a few symbols early. Setting the start to lean forward and the end to lean backward does not correct this. I need to turn a character index into a pointer. I'll write a helper that starts at the first insertion position and moves forward one insertion position at a time until the length of the TextRange text from ContentStart reaches the index. Like the old code, it returns null once it runs past the end, so the existing null check still skips errors that are out of range. The approach is quadratic, but expressions are short. Multi-paragraph text, where TextRange inserts newline characters, probably still needs checking against how the parser counts line breaks.

Ctrl+Space calls ShowIntelligencePopup, which filters on _searchString. That string is only refreshed during normal typing, so after moving the caret the filter is stale. Calling UpdateSearchString first solves this. I should confirm that it reads the current word at the caret and does nothing harmful when the caret is at the very start.

The Down key handler increments _elementIntellisenseBox.SelectedIndex whenever it is below Items.Count - 1, even when the popup is closed. I'll add a check on _elementIntellisensePopup.IsOpen. I should also look at whether the Up branch needs the same check.

For "[" prefixes, I'll strip leading brackets with TrimStart('[') before the Contains comparison. Since a bracket means the user is writing a field reference, I'll also force onlyFields when _searchString starts with "[". A lone "[" then becomes an empty filter and lists every field, which is reasonable. A test should pin down a few things. An error at a known character index should decorate exactly those characters in a single-run document. An error past the end should be skipped. "[ab" should list only fields whose names contain "ab". Down with the popup closed should leave SelectedIndex unchanged.